Several test classes each hand-roll the same setup: load an indoor room, then wait out the login input lock before the player can act. The copies drift in wording and room choice. Tests want one shared way to enter a named room and get the player's movement back.

Today Game.Meet loads the scene at Vector3.zero, runs the engine for 1.5 seconds, skips the clock by the requested hours, runs again, and then picks the NPC by name. ItemTests has its own private EnterRoom that hard-codes "PlayerBedRoom" and returns Main.PlayerManager.PlayerMovement. PanelTests has LoadRoomWithPlayer, which does the same load-and-wait but returns nothing. SystemTests inlines the pair of calls for "PlayerLivingRoom". These are the same steps as the first half of Meet.

I'll pull that half out of Meet as a public helper on Game. It takes the scene name, since callers use different rooms, and it returns PlayerMovement because the item tests need it. Meet then calls it before its time skip, so Meet behaves exactly as before. After that I can delete the private helpers and point all three test classes at the shared one. No new test is needed: the existing tests exercise the helper, and they should pass unchanged.